When I force a WarehouseStock collection to a database group and then call a load method that builds a fresh query, such as LoadPageBy, the load resets the collection's group to none. The rows then come from the default group. The forced group should stay in effect for these loads, and the loaded entities should follow it.

Right now Load(query) stores the query and copies query.forceDatabaseGroup into this.forceDatabaseGroup. Helpers like LoadPageBy create a new WarehouseStockQuery that was never forced, so its group is 0. The copy therefore wipes out any group the collection already had, and the load runs against the default group. The comment in LoadPageBy even says so.

My fix is this: in Load, if the collection has a group greater than 0 and the incoming query has 0, I call query.ForceDataBaseGroup with the collection's group before the copy. Then I copy back from the query as before. A query that carries its own group still wins over the collection. If neither is set, everything stays at 0. I do it centrally in Load instead of in each helper so that every caller gets the behaviour. I also update the LoadPageBy comment to match.

A test should cover three cases. A forced collection loading through LoadPageBy keeps its group and passes it to the entities. An explicitly forced query overrides the collection's group. An unforced collection stays at 0.